On the level-complete 3X reward slider, the multiplier is read back from the reward label's text. When that label starts with a line break before something like "x600", stripping one character is not enough and the parse throws a FormatException, so no multiplier is set. The multiplier should come from the slot the pin actually stops over, not from text formatting. Then the reward always pays a valid multiplier no matter how the labels are written. This matters because the payout depends on it.

Today, in both branches where the pin position passes the reward label's x, the code copies the label's TextMeshProUGUI text into GeneralValues.lastLevelCompleted3XRwMoneyMultiplier. It then runs int.Parse on that text with its first character removed. That only works when the first character is the only non-digit. A label that begins with a line break and then "x600" becomes "x600" after one character is dropped, and the parse fails. The root problem is that a number the game already knows is being recovered from display text. I could strip every non-digit instead, but that is still fragile against any label change. Each slot on the slider is a LevelCompleted3XTarget with an xAmount, so I'd rather read the value from the slot.

My plan is a serialized array of those targets and a helper that picks the target whose localPosition.x is closest to the pin's rectTransform.localPosition.x, returning its xAmount. Both branches call the helper, and rewardAmount.SetText stays as it is. I keep writing the label text into the GeneralValues string, because something may still read it; that needs a look. I need System.Linq for OrderBy and First. The UnityCommon.Events using appears unused here, so I can drop it.

Edge cases: an empty or unassigned targets array makes First throw, so the array must be wired in the prefab or scene. On a tie, OrderBy is stable, so the earlier array entry wins. Comparing local x values assumes the pin and the targets share a parent space, which I should confirm in the hierarchy. A test should place the pin over each slot, including one whose label has a leading line break. It should check that GetMultiplier returns that slot's xAmount and that nothing throws.